The row type for interface variables in the dialog parameter table does not build: its static setup turns the embedded variable icons (input, output, in/out, plain variable, dialog in/out) into images through a call that `System.Drawing.Image` does not provide. That blocks the assembly, and the editors that open module instances with this table, from being built and tested. The five icons should still load as images from their handles.

The static setup reads five embedded `.ico` resources, among them `PELTELOR.ElreVia.VisualElem.Resources.VarInOutDialog.ico`. It then fills `s_imageVarInOut`, `s_imageVarInput`, `s_imageVarOutput`, `s_imageVar` and `s_imageVarInOutDialog` by calling `Image.FromHicon` on each icon's `Handle`. `FromHicon` is a static method of `Bitmap`, not of `Image`, so the qualifier has to be `Bitmap`. A `Bitmap` is an `Image`, so the fields probably keep their type and their callers stay untouched. I could instead call `ToBitmap()` on each icon. Using `Bitmap.FromHicon` keeps the handle-based form the code already uses, and the images come out the same.

The file also needs `PELTELOR.ElreVia.Core` in its usings. That is probably for something else in this file that refers to Core types, and I still need to check which member it is. I also need to confirm that the new using brings in no second type named `Image` or `Bitmap` that would make the names ambiguous.

A test should open a module instance editor whose sequence or parameter view builds these rows. Opening it makes the static setup run, and the test should check that it runs without throwing and that the row images are not null.